Every UI test class in the client test project repeats the same setup. Each one declares its own private RecordingApplication that captures ShowErrors messages, its own Click helper, and its own sign-in code that authenticates as admin and fills in User.Instance. The copies have drifted. Some set only UserId, some also set OrganizationId or more fields, and some clear the synchronization context while others do not. That makes tests behave differently for no reason. Signing in and clicking should be written once and behave the same in every test class.

In this journals test class the constructor asserts that TestServer.Host is not null and calls BasicProxy.Instance.DCAuthenticate("admin", "admin"). It copies UserId and OrganizationId into User.Instance, loads actions, sets SmartApplication.Instance, and then clears the SynchronizationContext. The stock tests copy more fields: EmployeeId, SubdivisionList, OrganizationTypeId and WarehouseDivisionList. The administration tests never clear the context. Under mono, a forms context left on the thread by an earlier window can stall a blocking service call. So which class runs first decides whether a later one hangs.

I'll put all of this in one static Ui class. SignIn will do the full stock-tests set of fields and clear the context before any service call, and Click will live beside it. RecordingApplication moves out to a shared type, and the journals and prescription reports classes pull the helpers in with using static Client.Tests.Ui. Each class still owns its _application instance and assigns SmartApplication.Instance itself, so recorded messages stay per test. After the move, System.Threading and sometimes the ClientProxy import are no longer needed. I'll check that setting the extra User fields does not change what the journals screens show, and that every class still gets Click through the static import.